In the V4xx domain classes, the static type-descriptor setup registers realized interface helpers from more than one namespace. Some come from `torneTec.DomainClasses.Autosar.V4xx`, and in other classes from `global::`-prefixed or Foundation paths, while the classes themselves and their other helpers live in `torneTec.DomainClasses.Autosar.V4xx.Implementation`. The helper types these descriptors rely on are expected in the Implementation namespace. Every realized-interface registration should point to the helpers in that namespace so the type descriptors build correctly and consistently. The one deliberate exception is the Foundation object helper, which stays as it is.

In the type-descriptor initialization of this class, the realized interfaces are added in sequence. The instantiation helpers (`INmInstantiationHelper`, `INonOsModuleInstantiationHelper`, `IAdaptiveModuleInstantiationHelper`) are referenced unqualified, so they resolve inside the enclosing `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace. The next seven entries are different. `IAtpStructureElementHelper`, `IAtpClassifierHelper`, `IAtpFeatureHelper`, `IIdentifiableHelper`, `IMultilanguageReferrableHelper`, `IReferrableHelper` and `IAutosarReferrableObjectHelper` are fully qualified to `torneTec.DomainClasses.Autosar.V4xx`, without the Implementation segment. The list then ends with `Foundation.Implementation.IAutosarObjectHelper`. The result is a mixed set of helper sources in one descriptor.

The fix is to requalify those seven to `torneTec.DomainClasses.Autosar.V4xx.Implementation`. I could drop the qualification and rely on the enclosing namespace, as the instantiation helpers already do. I prefer keeping the explicit full path, because it matches how the neighbouring classes are being written. In one of them the `global::torneTec.DomainClasses.Autosar.V4xx.*Helper` references become `torneTec.DomainClasses.Autosar.V4xx.Implementation.*Helper`. In another, a run of `Foundation.Implementation` helpers gets the same V4xx Implementation prefix. Explicit qualification also keeps the lookup from silently picking a same-named type elsewhere.

I leave the final `Foundation.Implementation.IAutosarObjectHelper` entry as it is. I keep the order of registrations unchanged, since descriptor order may matter to consumers that walk `RealizedInterfaceDescriptors`.

Other generated classes need the same sweep. That includes the XML writing code that reads `ArNamespaceUrl`, which now qualifies `XmlFormatHelpers` to the V4xx Implementation namespace instead of `global::...V4xx`. I still need to confirm that every helper named here actually exists in the Implementation namespace with a `TypeDescriptor` member. A missing one would fail at compile time, which is at least loud.

A test should build this class's type descriptor and assert two things. First, the realized interface descriptors include the Implementation-namespace helpers in the expected order. Second, the Foundation object helper is still last.